In the Apostate controller code, one card's effect that deals damage and then gives villain relics H + 1 HP uses throwaway local names, `h` and `i`, for the decision maker and the relic filter. This hides intent. The names should say what they hold, with no change to game behaviour.

Right now the method exhausts or yields the damage coroutine first. It then stores `this.DecisionMaker` in a local `h` and builds a `Func<Card, bool>` called `i` that matches cards that are both relic and villain. Both go into `GainHP` with `this.H + 1`. The letters tell a reader nothing. `h` is only an alias for a property, so it adds indirection and no meaning. I'll drop that local and pass `this.DecisionMaker` directly. I'll rename the predicate to `isVillainRelic` so the filter reads as what it is. The setup code in the other controller gets the same kind of cleanup, where `play2`/`card2` become `playTome`/`tome`.

Behaviour has to stay identical. The predicate logic stays the same, and so do the amount, the other `GainHP` arguments, and the order after the damage. A quick scenario check is enough: after the damage resolves, every villain relic gains H + 1 HP, and non-villain relics and villain non-relics gain nothing.